The audio mute test only covers muting sound and music together. It sends both mutes at once and checks that every audio source is muted. Nothing checks that muting music alone silences the cube's hum while chisel effects still play, or that music starts again after unmuting. The test host also sets up no music at all, so the music path is never exercised. The test should cover the real sequence: hum playing at start, music-only mute with effects still audible, full mute, then everything back with music playing again.

Right now the test zooms in and taps once to get a chisel, so that some audio sources exist. It then opens the menu, goes into the shop and sends MuteSound and MuteMusic in one step. It waits on MusicMuted, checks both PlayerPrefs flags, checks that the source list is non-empty and that every source has mute set. Finally it presses the two mute buttons and checks that nothing is muted. Because both mutes land together, it cannot tell a music-only mute from a full mute. And the host only registers CubeTap and whiteout tap events, so no music source exists to test against.

The host is changing alongside. It registers the hum and hum-support loops as music events on GAMELOAD, plus ambient tapping, drip, combo and big-chisel sounds. That means the hum should already be playing once the game is playable. I check that right after the zoom: a source with IsMusic, clip "cube_hum_loop_1", and its _audioSource playing. I take AudioManager.me.AudioSources.Items once into a local and reuse it. Probably it is a live list, so sources added later by the chisel still show up in it.

The music-only step needs care. While the shop web view is open, taps probably don't reach the cube. So I mute music and close the shop in the same command. I then wait until WebViewActive is false and GameManager.WhiteoutAlpha() is 0 before tapping. For the chisel I wait on shardsThisChain > 0 rather than exactly 1, with the menu off and all menu items Settled, so the later OpenMenu starts from a clean state. Then I assert two things. Every music source is muted and not playing. Some unmuted source is playing a clip starting with "cubelet_shatter".

After that I reopen the shop and send MuteSound alone. I wait on AllMuted, check IS_ALL_MUTED, and check that every source in the list is muted. The restore step stays as it was: both button presses, both prefs back to 0, nothing muted. I add one more check there, that a music source is playing again. Unmuting should resume the hum, not just clear the flag.